The code that builds the gateway, DHCP server and DNS server detail rows binds the first address and the remaining ones to opaque names such as first/rest, first2/rest2 and first3/rest3. In the interface details view model the names are home/gw, head/rest2 and dnsFirst/dnsRest. Nothing about behaviour is wrong, but the names hide what each variable holds and make the three parallel blocks hard to read and compare. I want descriptive, consistent names across both view models so each block says plainly what it handles.

In NetworkScannerPageVm, each of GatewayIpAddresses, DhcpServerAddresses and DnsServerAddresses is matched with a list pattern of the form [var first, .. var rest]. The first element becomes a labelled InterfaceDetailRow, and the rest become rows with a null label so they render as continuation lines. Because all three patterns sit in the same method, their variables would clash under one name, and someone worked around that by appending 2 and 3. That avoids the clash but says nothing about what the variables hold.

I'll name the variables after their contents: firstGateway/otherGateways, firstDhcpServer/otherDhcpServers and firstDnsServer/otherDnsServers. Distinct descriptive names settle the scoping clash on their own. I'm keeping the list patterns, the labels and the null-label continuation rows exactly as they are. Empty lists still match nothing and add no rows. A single-element list still yields one labelled row and an empty continuation slice.

InterfaceDetailsPageVm does the same job in a slightly different way. It binds the whole list (gw, rest2, dnsRest) and slices [1..] into rest or tail. There, rest2 and dnsRest actually name the full list, which is misleading. I'll rename them to match: gateways, dhcpServers and dnsServers for the whole list, and other… for the slice. Rewriting that file's slicing into the .. var form isn't needed for readability, so I'm leaving its structure alone. Since this is a pure rename, I expect existing tests to pass unchanged. Any test should still pin down that the first address gets the label, later ones get null labels, and empty lists produce no rows.